When the updater is started with dash-style options and no semicolons, any value that contains a dash, such as a language code like "zh-CHS", gets broken apart. A positional startup type is also rejected unless its case matches exactly. Both should work.

The dash form of the parser, used when parameterString has no ";", splits on every '-'. So "-lang zh-CHS" turns into pieces like "lang zh" and "CHS", and the value is lost. Only a dash at the very start, or one after a space, should begin an option. A regex split on "(?:^| )-" does exactly that. I prefer it to writing my own tokenizer, because the existing filter of empty strings and the later per-parameter handling stay the same. The catch is that a value starting with a dash after a space would still be split. Values with an inner dash are the real case, so I accept that.

Separately, the positional case 0 calls Enum.TryParse<StartupType> case-sensitively, and an old comment says the named form is not. I'll add ignoreCase: true and drop that comment. Tests should check that "zh-CHS" survives as one value, that "-a x -b y" still splits into two options, and that "userstart" parses positionally.